When a user removes the TCM mod from a slot in the upload form and uploads again, the TCM diff saved next to that stage stays on disk, even though the mod itself is marked absent. The removal should get rid of the TCM diff as well. The ECM diff for the same slot must be left alone.

In the annulla handlers for the TCM sub-slots, the else branch only sets U.MOD1_TCM.Present (or U.MOD2_TCM.Present) to false. Browsing a TCM mod on buttonBrowseMOD1_2 produces a DIFF1_TCM entry, and the encode step writes it as the TCM_DIFF1 file. After the user cancels the mod, nothing clears DIFF1_TCM.Present, so the encode probably still treats the diff as live and the file survives. The fix is to clear DIFF1_TCM.Present beside MOD1_TCM.Present, and to do the same for slot 2 with DIFF2_TCM. I would rather keep the two flags in step at the point of removal than have the encode path work out whether a diff is orphaned, because the handler is where the user's intent is known.

The test uploads a TCM mod into slot 1 (tcm-stage2.bin, built from Section(17)). It checks that encoding reports IDS_WRITE_OK and that the TCM_DIFF1 file exists. Then it clicks buttonAnnullaMOD1_2, encodes again, and checks that TCM_DIFF1 is gone while ECM_DIFF1 remains. That last check pins down that cancelling the TCM part does not remove the ECM diff. Slot 2 gets the same fix but no test of its own here.